Several add-in module designer commands are not covered by tests: "Add Ribbon Tab" with a chosen host application, "Add Events", and creating a Word document module from its property grid. Their behaviour at design time is unverified, possibly because the designer's module reference is not yet set while it initializes. These commands should work, or fail with a readable dialog, inside the test host.

In the add-in module designer's Initialize, base.Initialize runs before this.instance is set from the component. Anything the base class triggers during initialization that reads instance, such as building verbs or reacting to properties like SupportedApps, probably sees null. I want instance assigned first, so that the verbs act on the real OBDELIXAddinModule. The regMenuGroup and component-change setup stay after the base call. Moving one line is less risky than adding null checks in every verb handler.

The tests should pin down what users see. With SupportedApps set to ohaExcel, "Add Ribbon Tab" should create exactly one OBDELIXRibbonTab. Its Ribbons should equal the flags the designer currently produces: msrExcelWorkbook | msrAccessDatabase | msrPowerPointPresentation. The Access and PowerPoint bits look surprising for an Excel-only module and still need a look. "Add Events" should open a dialog whose text starts with "Application Events:". I take Dialogs.Seen.Count before the action so that earlier dialogs do not confuse the check. The Word document case goes through the module's own designer, which asks Visual Studio for its DTE through ole32. No Visual Studio is present in the test host, so choosing " < Create... >" in the Document grid entry should produce a dialog that mentions ole32.dll rather than an unhandled crash.